The save-folder code in the form is cluttered. There are throwaway locals, one with an odd, misleading OS-specific name. There is also inconsistent indentation and stray whitespace. It should read cleanly and keep the same behaviour: default to the desktop, and update when a folder is picked.

In the constructor, after InitializeComponent, the code stores the desktop path from Environment.GetFolderPath(Environment.SpecialFolder.Desktop) in a local called WindowsVistaANDWindows8OrHigherDESKTOP. It then copies that local into SavePath.Text. The name is unclear and suggests version-specific handling that the call doesn't do. The comment and declaration are also misindented, and the redundant System. prefix adds nothing. The folder-browser handler does the same kind of thing: it copies fbd.SelectedPath into SavingDir, then into SavePath.Text, and a trailing space follows.

I'll assign both values straight to SavePath.Text and fix the comment's indentation. I won't keep locals with better names, because each value is used exactly once. Behaviour has to stay identical. The early return on a non-OK dialog result stays as it is. This is a pure tidy-up, so no test is needed beyond confirming that the textbox still shows the desktop path on startup and the chosen folder after OK.